Marking an occasion's dress code invalid does nothing to the dress code. The dress helper invalidates a drink with the same id instead, so the dress stays listed and an unrelated drink can disappear. It should invalidate the dress code. A few helpers also report errors left over from earlier calls, and they should not.

The invalidation method at this spot, probably the one exposed as OccDressStatusInValid on EventMgntDBHelper, runs the stored procedure spOccDrinkStatusInValid with @OccId and @DrinkId. It looks copied from the drink version and was never adapted. I point it at spOccDressStatusInValid and send the id as @DressId. I still need to confirm that this procedure exists and takes exactly @OccId and @DressId. The argument is still called vDrinkId. That name is misleading, but it only carries the value, so I can leave it for now. A test should call OccDressStatusInValid for a Man dress code on an occasion and then check that GetOccDressCode no longer lists it under Man.

Three other methods open a connection and build a DataTable with a UserId column, but they never call ClearErrors before starting. So a caller that checks ErrorLog after a failure can read text left over from an earlier call. The neighbouring methods already clear the log first, so I add ClearErrors at the top of each try block to match them, rather than clearing the log in the catch blocks.